At the end of the game, the score posted to the Google leaderboard counts the final level's points twice. The saved "Score" already includes that level, so players see an inflated leaderboard value that doesn't match their stored score. The leaderboard should receive the saved total as it is.

Right now SetScoreEndGame reads "Score" from PlayerPrefs and then adds the scores field from the HealthScript on the object tagged "Player". The existing comment already admits that the saved value includes this level, so the addition counts it a second time. The sum is passed only to GoogleLeaderboard.instance.OnAddScoreToLeaderBorad and is never saved, so the stored score is correct and only the leaderboard is wrong. The fix is to use scoreCurrent directly. Subtracting the level's scores later would be fragile, and so would changing when the score is saved.

Dropping the lookup also means the method no longer needs a Player object with a HealthScript at game end. I'll rewrite the comment to match. SetCoinWin and the maxLv read stay as they are. A test should finish the last level with a known saved Score and a nonzero HealthScript.scores, then check that the leaderboard receives exactly the saved value.